The DaliSequenceStep constructors accept an expected answer but throw it away, so ExpectedValue is always 0 unless set separately. Callers that pass an expected answer should get a step whose ExpectedValue matches what they passed, whichever constructor they use.

Two constructors of DaliSequenceStep take an expectedAnswer parameter and ignore it. The one that assigns HighByte, LowByte, Comment and functionNr says in a comment that ExpectedValue stays 0. The one that reads from a USB byte buffer sets commandType to Other, calls FromUsbBinary(data, offset) and never touches the parameter. Anyone checking a DALI reply against ExpectedValue therefore compares against 0, whatever the caller intended.

The fix is to assign ExpectedValue from expectedAnswer in both constructors. In the USB one, I assign it after FromUsbBinary. If the parse writes ExpectedValue itself, which I still need to check, the argument wins. Since the argument defaults to 0x00, a caller who omits it gets 0 even when the buffer holds something else. The outdated comments get updated to match. Tests should build a step through each constructor with a non-zero expectedAnswer and assert that ExpectedValue equals it. They should also check that the default still gives 0.